The in-game test runner records every scenario result through a helper called ChillRow. The name is unclear: it says nothing about what the call does, which is append one result row (name, steps, expected, actual, pass/fail) to the report. Anyone reading or writing a Berserker, Necromancer or Spellbook scenario has to look up the helper to learn this. I want the helper to have a plain name that says it adds a row, used the same way in every test file. Test names, texts, pass conditions and report output should not change.

Every scenario in these TestRunner files ends by calling ChillRow with five arguments: a scenario title, a description of the steps, the expected text, the observed text, and a bool pass condition. The callers include the Necromancer Stats dialog checks, the Deep Curse ramp comparison, Wither spread, the Death Cloud polling and hop checks, Reaping Chain refunds and XP, the shared curse cap, the Berserker Overcharge and Momentum rows, Death's Might ranks, and thrall promotion. The helper always does the same thing, but its name gives no hint of it. A new reader cannot tell whether "chill" means a softer assertion, a delayed one, or something else.

The cause is only the name. Nothing in the call sites suggests different behaviour, and each call passes the same five pieces of data. So I plan a straight rename to AddRow and keep the parameter list. AddRow reads as what happens: one row goes into the results table. I considered a second method named AddRow that forwards to ChillRow, so call sites could move over slowly. I'm not doing that. It leaves two names for one operation, and the old one would keep showing up in new tests copied from old ones. One rename across all call sites is cheap, because every call is a plain method call on the same partial class.

TestRunner is declared partial and spread over several files, and at least one part sits in the Retheme.Plugin namespace. So the rename has to reach every part in the same change, or the build breaks on whichever file still calls the old name. The helper's declaration lives in one of those parts. I still need to open it, rename the method there, and check whether anything else refers to it: a wrapper, a delegate, or a reflection lookup by string. A string lookup would not fail at compile time. I also want to search for the name in comments and in any docs for writing tests.

I need to keep every argument exactly as it is. Several calls build long interpolated strings, such as the Death Cloud hop row with its distance diagnostics and the Reaping Chain row whose pass condition checks refunds, trim and the surviving fifth dummy. Touching those by accident would change what the report says or what counts as a pass. The early-exit paths also use the helper and must keep working: the Stats check that reports "no inventory GUI" before yield break, and the else branch that reports "no cloud" when Spreading Wither creates none. The same holds for the Death's Might fallback when the dialog is missing.

Because this is a rename, run-time behaviour must stay the same. The order of rows, their titles and their pass/fail results should match the old run, since no condition or yield point moves.

For checking, the first test is that the project compiles with no remaining reference to ChillRow anywhere, including reflection or string uses. Then I would run the in-game suite and compare the report with one from before the rename. The set of row titles and their pass states should be identical, the failure rows on the missing-GUI and missing-cloud paths included. Any difference would point to an argument that changed by accident.